The launcher's outcome that starts the game is called Start in code, while the player presses a button labelled Play. The host should refer to that outcome by the name the launcher now defines for it, so code, tests and on-screen wording agree.

Today LauncherHost runs the launcher on an SdlLauncherSurface. If the result's Choice is LauncherChoice.Start, it hands the surface to the game with ToGame; otherwise it calls Leave. Later it returns result.Settings only for that same choice and null otherwise. The LauncherChoice enum now has Play and Quit, and its comment says Play starts the game and Quit covers Save and quit, Esc and Close. Both comparisons here still name Start, so the host no longer compiles against the enum. I'll switch both to LauncherChoice.Play. I'm not adding an alias for Start, because two names for one outcome would bring back the mismatch.

Nothing else in the host's flow changes. Save still runs for either choice, and saved still reflects whether result.Changes has entries. Any other place that compares against the old name probably needs the same update, and I still need to check for those. The new launcher tests assert LauncherChoice.Play after a valid folder is confirmed. A host-level check should pin down that Play leads to ToGame and returns settings, and that Quit leads to Leave and returns null.